If the prepare callback or the scene load throws during a scene change, the SceneChanger stays marked as started. After that, every later scene change is blocked and the game is stuck in its current scene. A failure should still let the exception reach the caller, but it must always release the in-progress state so that a later scene change can run.

The async scene-change method sets isStarted before it raises the canvas and waits three frames. It then awaits onPrepareLoad if that callback is set. If the callback returns true, the method logs the prepare time, resets startTime, awaits OnLoadSuccess, and calls UnloadAssets when cleanMem is set, then clears isStarted and returns true. If the callback returns false, it hides commonLoadingPanel and clears isStarted before returning false. Both paths clear the flag only when nothing throws. An exception from onPrepareLoad, OnLoadSuccess or UnloadAssets skips those assignments, and isStarted stays true. The flag probably guards against re-entry, so it then blocks every later call.

I'll wrap the prepare-and-load section in a try block. Its catch clears isStarted and rethrows, so callers still see the original exception and the existing return values stay the same. A try/finally would also clear the flag, but the catch-and-rethrow version makes it explicit that only the failure path needs the extra reset. I'm not adding loading-panel cleanup on the throw path, so the panel may still be visible after an exception. That needs a look. The DelayFrame and the code before it stay outside the try. A test should make onPrepareLoad throw, check that the exception reaches the caller, and check that a second scene change then proceeds. It should also cover a throw inside OnLoadSuccess.